When a user types a client ID and secret by hand after an access token has already been cached, the agent keeps using the old token. Hand-typed credentials should replace the cached token, so the next validity check uses the new credentials and not the stale token.

Today, if a broadcast with an AccessToken arrives through SetAuthenticationData, App.CredentialData is replaced and CheckAgentServiceTokenValidity succeeds on that token. If the user then enters ClientId and ClientSecret, the cached token probably still wins, and the check quietly passes on it instead of trying the typed credentials. I suspect the credential update path merges the new fields into the existing data, or only fetches a token when none is cached. The fix should make a client-id/secret update drop any held token so the next check has to authenticate with the typed values. I should not clear credentials on every update: the existing test CredentialsBroadcastWithoutSecretIsIgnored expects a broadcast with no secret to leave CredentialData unchanged.

The test I'm adding pins the behaviour end to end. It sets a token, waits with SpinWait until CredentialData has changed (the update seems to be applied off the calling thread), and confirms the token is accepted. It then sets fake typed credentials and expects CheckAgentServiceTokenValidity to throw HttpRequestException, which shows a real authentication attempt was made. Finally it logs out through cmdButtonCommand__Logout so no state carries over to other tests.